The SMS configuration code does not build: it refers to `Identifiers.TEMPLATE_ID` and `Identifiers.TEMPLATE_OPERATION_ID` as if they were bare names. The shared `CEnumerator.ShortMessage.Identifiers` enum is where the SMS identifiers belong, and it has no such members yet. The SMS code should resolve to that shared definition so the module compiles, and template inserts should keep taking their new IDs from the right counter.

Today `GetNextId` switches on an `Identifiers` value. `TEMPLATE_ID` maps to the "NEXT_SMS_ID" key column and `TEMPLATE_OPERATION_ID` maps to "NEXT_SMS_TEMPLATE_ID". The insert branch for `MANAGE_OPERATIONS.INSERT` calls it with `TEMPLATE_OPERATION_ID` to get the new `SMS_TEMPLATE_ID`. The unqualified name `Identifiers` probably no longer resolves to anything that has these members. The shared `CEnumerator.ShortMessage.Identifiers` enum is empty, so I'm adding `TEMPLATE_ID = 1` and `TEMPLATE_OPERATION_ID = 2` to it and fully qualifying the two case labels and the call site.

I could add a local enum in this class instead, but the utility code is moving to `CEnumerator.Utilities.Identifiers`. Keeping the SMS identifiers under `ShortMessage` follows that pattern and keeps one definition. The parameter type of `GetNextId` probably has to be the shared enum too, and that still needs a look. The switch has no default, so any other value leaves `lsKeyColName` at whatever it started as. I am not changing that. A test should pin down that the insert path reads "NEXT_SMS_TEMPLATE_ID" and that `TEMPLATE_ID` still maps to "NEXT_SMS_ID".